A mission whose goal is a client goal, meaning the day's repeatable errand, never shows any progress once it is taken, and it can never be handed in. Taken client-goal missions should report the errand as not yet run. Once the errand is done, they should count as met, and the giving NPC should take them back.

Right now get_mis_cgoal_arr returns an empty Variant, so nothing ever reports a client goal's progress. get_first_mis_npc lists a mission for an NPC only through its accept side. It lists the mission if the mission is accepted or not complete. It never looks at awards.npc, so the NPC that takes the mission back is never offered it. The goal config also has no clientgoal field to read. I'll add clientgoal to cfg_mission_goal, with its GetInt, ContainsKey and member-list cases. For each accepted mission, I'll read the first goal's clientgoal and look up its cgoals in the client general config. For an "rmis" goal, I'll compare that repeatable kind's fincnt, taken from GetPlayerRmisInfo, against cnt. A met mission maps its id to { complete }; an unmet one maps its id to { cgoals }.

For NPCs, the giver check should use IsAcceptable, and the taker check should be awards.npc plus is_attchk_commit_mis. A taken mission with unmet goals should then show at neither. Goal types other than rmis get a fincnt of 0, so they never count as met unless their cnt is 0 or less. Whether that is right probably needs a look. The test should check two states: after taking the mission the errand shows as not run, and once the errand is done the mission is handed in.